The device tests only check that certain sounds play somewhere in a run, so two behaviours go unverified. The door test confirms it opens but not that it shuts again or that a head in its way holds the shutting leaf back. The brick test confirms that a "right" and a "wrong" sound play but not which head earned which. A door sharing a busy segment with many other devices is also hard to observe. I want the door in a segment of its own where heads reach it, and tests that show these behaviours tap by tap.

The current Ground test lists "Play_Door_Open" among many expected strings, and the Bricks test lists "Play_Brick_Right" and "Play_Brick_Wrong" the same way. A plain Assert.Contains on the whole output shows that each event happened at least once, and nothing more. It cannot show that the door was held back while shutting, and it cannot tie a right or wrong sound to a particular slab or head. Any brick could produce those sounds and the test would still pass.

For the door, I am giving it its own "Doorway" segment with a gate over the entrance. The other code is moving it there, and `show` will print "Door shut|open" with the leaf's offset from the shut pose. The Ground test has to stop expecting "Play_Door_Open" because the door no longer lives in Ground. I will keep the rest of that list and its other assertions unchanged. The new check plays Doorway with a 0.3 s gap and a rest after every sixth tap. It first requires both "Play Audio Play_Door_Open" and "Play Audio Play_Door_Close".

To prove the hold-back, I will match one regex over the output that picks up either an opening ("PostEvent Play_Door_Open") or a shown "Door shut" offset. Two consecutive matches that are both shut shows have no opening between them, so they belong to the same shutting. If the earlier offset is above zero, the leaf is not yet home. If the later offset is not smaller, the leaf has not moved on, and that means something held it back. Requiring before > 0 rules out a leaf simply resting at the shut pose, where equal zeros would falsely count. An opening in between breaks the pair, because that match has no offset group. Parsing relies on the invariant-culture format the show uses. I only need this to happen once somewhere in the run, so I OR it into a flag.

For the slabs, I need per-tap attribution. I will add a Taps helper that splits the output on "> click axisButton". Each chunk then holds one tap, what it played, and the `show` after it. A tap grips at most once within 0.3 s, so the hold shown in that chunk names the head that gripped. The first tap in Play currently has no `show` after it. I will add one so that the first chunk carries a hold line like the rest. For every chunk containing "Play Audio Play_DogSlab_Broken", I will read the track name after " hold=" up to the colon and label it right or wrong by whether "Play Audio Play_Brick_Right" is in the same chunk.

The assertion will be an exact sequence: "right trackB" then "wrong trackA". That pins down that the dog (trackB) is rewarded, that the cat (trackA) is not, and that both cases actually occur in the run. It also depends on the run breaking exactly those two dog slabs in that order, which is what the Bricks layout with a 0.4 s gap should probably produce. If the layout changes, this is the expectation to revisit.

Adding a `show` after the first tap changes the output of every test built on Play. The other tests mostly use Contains and Order. I will still need to check that none of them counts shows or depends on what followed the first tap.